The eye's per-frame update is hard to read. Its locals have meaningless names like `num`, `b` and `b2`, and one local is called `gameObject`, which looks like the component's own object but actually holds the "Launchpad" lookup. It also has redundant casts. I want this logic, and the similar per-frame code in the other effect scripts, made readable without changing behaviour: the eye should track the player the same way, and idle the same way, as it does today.

Right now `Update` finds the "Launchpad" object and pulls its `MainLevelScript`. It measures the distance from the eye to `gluddleClone`. If that distance is below `range`, it sets `target` to the clone's transform; otherwise it clears it. With a target, it slerps toward a look rotation at the target with a factor of `deltaTime * 6f`. Without one, it slerps at `deltaTime * 1f` toward a spot offset by `tx`, `ty` and -3 on z, then starts the waiting branch.

The cause of the trouble is naming, not logic. The local `gameObject` hides the inherited `gameObject` property, so a reader can easily think the eye is querying itself. I'll call it `launchpad`, rename `num` to `distance`, and name the two rotations `towardTarget` and `towardSpot` after what they aim at. The explicit `(float)` on `range` and the `(bool)` on `target` are noise. The comparison already involves a float distance, and Unity objects convert to bool implicitly with the same null/destroyed check. I'm keeping the odd `!(distance >= range)` form rather than rewriting it as `<`, so the edge case stays exact: at a distance exactly equal to `range` there is no target. The speed factors and the z offset also stay exactly as they are.

The other scripts that get the same treatment are `FreezeLineScript` and `ParticleAttractor_Script`, with the same kind of renames and dropped casts. A check should confirm that the eye still locks onto the clone just inside `range` and not at or beyond it. It should also confirm that the idle drift toward the offset spot runs at the same slower rate as before.